The DOCX reading and writing code relies on a shared XML helper whose name, c_RXA, and member names, c_V4Y, c_JUZ and c_X2Y, say nothing about what they do. Call sites such as the shape, group and OLE checks in c_EXA are hard to read and review, because it is unclear what each lookup returns. The helper and its members should carry names that describe their role: finding a descendant element by name, reading an attribute from such an element, and collecting relationship ids. Behaviour must not change.

In c_EXA, the checks c_G5Z, c_B5Z, c_Q7Z and c_W1X all call c_RXA.c_V4Y(parentNode, name). From how they use the result, it returns the first matching element under the node, or null. c_G5Z rejects nodes that contain a textbox or an OLEObject, then looks up shape, shapetype and imagedata. c_B5Z looks for a group, c_Q7Z looks for an OLEObject, and c_W1X looks for any named node. The helper also offers c_JUZ, which returns an attribute found by element name, attribute name and namespace, and c_X2Y, which collects relationship ids. Nothing about these names tells a reader what they do, and that is the whole problem.

I am renaming the helper class to DocxXmlHelper, with c_V4Y becoming FindElement, c_JUZ becoming FindElementAttribute and c_X2Y becoming GetRelationshipIds. I am renaming rather than wrapping the old members in new ones, because keeping both sets would leave two names for the same call, and readers would still meet the old ones. Some classes derive from the helper, for example the package writer, so their base-class references must change too. I am renaming those writer classes, c_TXA and c_YXA, to DocxPackageWriter and DocxPartWriter while I am there. Every call site in the reader, the watermark code, the OLE and picture handling, and the relationship-id collection must switch at the same time, or the build breaks. I still need to search the project for any leftover c_RXA references, including reflection or string uses.

Argument order and the null checks stay exactly as they are, so behaviour should not change. Existing round-trip tests on documents with pictures, textboxes, OLE objects, groups and watermarks should pass unchanged. The one thing a test needs to pin down is that c_G5Z still returns false when a textbox or OLEObject is present.